Checking whether a named entry exists in a drawing's named objects dictionary fails when the entry is missing, when it should simply answer false. A nearby operation also hides its failures: it logs them and carries on. Callers need a true yes/no answer and need to know when an operation fails.

The existence check opens the named objects dictionary and calls GetAt(xRecName), then tests IsNull on the id it gets back. For a missing key, GetAt probably throws instead of returning a null id. That means the "does it exist" question ends in an exception exactly when the answer should be false. DBDictionary.Contains(xRecName) asks the question directly and returns a bool. I prefer it to wrapping GetAt in its own try/catch. The transaction handling and the commit stay as they are.

The neighbouring method catches every exception, logs ex.Message through EGLogger, and returns as if nothing went wrong. I keep the log call and rethrow with a bare throw so the stack trace is kept. Every caller of that method still needs a look, because any of them may have relied on the failure being swallowed. In the same spirit, the step runner's Run catch should report PromptStatus.Error rather than whatever status it had last. Tests should pin down two things: the existence check returns false for a missing key and true for a present one, and a failure in the other method now reaches the caller.